TemporalProperty's string form shows times on a 12-hour clock with no AM/PM, so 09:00 and 21:00 print the same. Its hash code ignores its value and effectivity, so equal properties can hash differently and misbehave in dictionaries and hash sets.

The DATE_FORMAT constant uses "hh", which is the 12-hour field, and nothing in the pattern marks AM or PM. Any effectivity boundary after noon therefore prints as the same text as its morning counterpart. That misleads anyone reading logs, and it is a problem for anything that relies on the text to tell values apart. Switching to "HH" gives an unambiguous 24-hour rendering. GetHashCode currently defers to base.GetHashCode(), which is probably reference-based. If the class overrides Equals by value (it sits next to ToString and JoinWith, so that seems likely, but I still need to check), then equal instances break the hash contract.

I plan to hash the ToString() output. It already combines the value and the effectivity through PROPERTY_FORMAT and EFFECTIVITY_FORMAT, so this keeps the hash in step with whatever the string captures. The cheaper route of combining field hashes by hand would have to repeat that logic and could drift from it.

One limit is that the text only goes down to milliseconds. Instances that differ below that, or whose values format the same way, will share a hash. That is allowed, but it is only correct if Equals never treats things as equal when their strings differ. I should confirm that against Equals.

Tests should check two things. First, that a 21:00 boundary renders as "21" and not "09". Second, that two separately built but equal properties return the same hash code.